The path-following script is hard to read because several names say nothing or say the wrong thing. The corner-cutting flag is called `f_p`. `my_ray` takes a parameter called `dir` that is really a target point, and its comment has to warn about this. `my_ray2` also has a `dir`, but there it really is an offset, so the same name means two different things. I'd like clearer names so the corner-cutting and raycasting code can be followed without decoding it. Movement, path following and raycast results must not change.

First, what the code does now. `f_p` is a private int with a doc comment explaining its job. The setup code sets it to 1 along with `min_dist`, `diagonal` and `forward_numb`. On each path refresh it is set back to 0, but only when `diagonal` is on. While following the path, a cut is tried when `f_p == 0` and `curr_element + forward_numb < count`. In that case `my_ray2` casts toward the waypoint `forward_numb` steps ahead, with length `cell_size * forward_numb`. If the cast hits nothing, the code sets `f_p` to 1 and skips ahead by `forward_numb`. `my_ray` takes `start_pos` and a point called `dir`, and always casts along `dir - start_pos`. `my_ray2` takes a real offset called `dir`, normalises it and casts for at most `dist`.

The problem is only naming. `f_p` gives no clue that it means "the cut for this path refresh has been used". The `dir` in `my_ray` is a position, which is why its summary needs the sentence "Here dir is a point, not a direction". A reader who sees `dir` in both ray helpers will expect the same meaning in both. I'll rename the field and parameters as follows:
- `f_p` becomes `corner_cut_done`, and the comments that mention it change with it.
- In `my_ray`, `dir` becomes `target_pos`, so its summary can simply say the ray goes toward the point `target_pos`.
- In `my_ray2`, `dist` becomes `max_dist`, since it caps the ray length. Its `dir` keeps its name, because there it really is a direction.

The code suggests a few bigger fixes that I'm deliberately not making:
- Turning the flag into a bool would read better. But the code and comments use 0 and 1, and I want this to be a pure rename with nothing to check in the logic.
- Changing `my_ray` to take a direction, like `my_ray2`, would change its contract. Every caller would have to stop passing a point.
- Merging the two helpers would also change `pps_ray` handling, because only `my_ray` writes to it.

One small cleanup goes along with this. In `my_ray2`, `diag_hit` is set to `new RaycastHit()` and then passed as `out` to `Physics.Raycast`. An `out` argument is always assigned by the call, so that first value is never used. Declaring `diag_hit` without it behaves the same, and when nothing is hit the result still has a null collider, which the corner-cut check relies on.

Edge cases and knock-on work. Both ray helpers are public virtual, so renaming their parameters can break any caller that uses named arguments such as `dir:` or `dist:`. That still needs a look across the project. Subclasses that override these methods probably keep compiling with their own parameter names, but those should be checked too. The `ignore_layer_number` branch in `my_ray` still limits the ray to `dist_to_target`, and the other branch still has no length limit; neither changes. In the other script, the resolution table is also being renamed from `scr_text` to `resolutions`, in the same spirit.

A test should prove that behaviour is unchanged:
- With `diagonal` on and a clear line of sight, at most one skip of `forward_numb` waypoints happens per path refresh.
- With `diagonal` off, no skip happens, because the flag starts at 1 and is only reset when `diagonal` is on.
- No cut happens when `curr_element + forward_numb` is not below `count`.
- `my_ray` still returns a null collider toward an open target point, and `my_ray2` still ignores obstacles beyond `max_dist`.